Exporting a report from the main window for a selected examination does not produce a complete report. The print preview should show the hospital, the patient's name, gender, age, ID, hospital and bed numbers, the check ID, the doctor, and the stored diagnosis values. It should also show the histogram and the scatter-point picture, both built from the recording's R peaks. The point picture should be saved under the picture folder. This matters because the exported report is what a doctor prints and hands on.

Export works through the analysis window, Form2, which is created but never shown. Its constructor adds the three channel check boxes to the analysis panel. In a window that is never shown, those boxes probably do not count as visible, so get_check_status finds no channel. The histogram and point pictures then have no R peaks to draw from. My fix is to add the boxes to the panel only when the form loads, in a Form2_Load handler wired to Load in the designer code. An unshown export window never loads, so the boxes stay unparented, keep their own visibility, and still report their channel. I prefer this to changing get_check_status itself, because the displayed window keeps exactly the same controls, just added a little later. Other code that expects the boxes on the panel before Load still needs a look.

In the main form, check_grid_SelectionChanged returns as soon as CurrentRow is null. A guard a few lines below already returns when there are rows and CurrentRow is null, which covers rebinding. The early return also fires on an empty grid. I want to drop it so only the narrower guard applies, but what the method then does for an empty grid still needs checking.

The test records C1 with 180000 beats and inserts matching Therapy and Diagnosis rows. It deletes report/reportSet.ini so the hospital comes from the Doctor table, selects the first row, and answers the "打印预览" modal. It should check that the first preview control's text holds each expected field, that the remaining controls are the histogram and point pictures in that order, and that database/picture/C1point.bmp exists.